In a scene object's material properties form, picking a material from the Materiales dropdown does not open that material in the material editor. The editor gets the wrong material or none at all. Users need to edit exactly the material they picked.

When the dropdown selection changes, the form casts the chosen option to OptionDataPTW and asks the property's Materiales for it through DameMaterial, passing the option's ID and the SharedMaterial flag. It then hands the result to MaterialEditor.Init. DameMaterial probably expects the key that the options were filled with, and on OptionDataPTW that key is probably held in value, not ID. So the lookup misses or lands on another material. I will pass value at this call and leave DameMaterial and the option filling alone, because other callers may rely on both. I still need to check how the options are built to confirm value carries that key. The cast still assumes every option is an OptionDataPTW, as the existing comment says.

The materials controller is now also initialised with the object's renderers when the asset links its controllers, so the form's list should be filled. A test should place a store asset with more than one material, pick a non-first option, and assert that MaterialEditando is the material for that option.